Under Mono, clicking OK in the control dialog with a duplicate title closes the dialog, even though the title error is shown. The dialog should stay open on a duplicate so the user can correct the title, as it already does under .NET.

Today buttonOK's DialogResult is set to OK in InitializeComponent. The OK click handler checks the title against the existing list. On a duplicate it sets the error on labelControlTitle through errorProvider1 and sets this.DialogResult to None so the dialog stays open. That relies on the handler running before the form acts on the button's DialogResult. Under Mono it does not: the modal form closes before the Click handler runs, so setting None comes too late. The fix is to drop DialogResult from buttonOK. The handler then decides alone, and its else branch probably has to set DialogResult.OK itself; I need to confirm it does. I also need to update the comment in the duplicate branch.

The test that checks the dialog stays open can't trust DialogResult == None alone. Under Mono the form may already be closing while that value still reads None. So the test should also watch FormClosing and treat any close as a failure. Separately, removing a row from the workflow grid misbehaves under Mono, and the end of the test run hangs when a finalizer runs after the test harness is disposed. Those are handled in their own files.